The XML doc comments in clnOrcamentosformaspg, the class for payment methods received in a product sale (tborcamentosfpg), are written in Portuguese. The neighbouring data classes are being moved to English doc comments at the same time, and this file should match. Anyone reading IntelliSense tooltips or the source without Portuguese can't tell what GravarCheque, EditaCheque and Excluir do, or what a row of the table holds. The wanted outcome is English summaries that say exactly what the Portuguese ones say. Behaviour, names and SQL stay unchanged.

The class summary says tborcamentosfpg holds one row per payment method (codformapgto) for a product sale, with the amount received and the change, and for a cheque the number, bank, authorization and due date. GravarCheque only calls Gravar, and its summary says so. EditaCheque updates valor, troco, numch, banco, numautorizacao, supervisor and vencimentoch for the given codformapgto, keyed on midorcamento. Excluir deletes the row for pCodFormaPgto, or all of the quote's rows when it is 0, because of the "@p1 = 0 Or" clause. The only problem is the language of these comments. Nothing in the behaviour needs fixing.

I'll translate each summary to mean what the SQL actually does, not just word for word. Excluir's note about 0 must survive, because callers depend on it. I'll say "cheque" rather than "check", since that is the word the sibling files use, and "quote" for orçamento. I'll keep identifiers like Gravar, idorcamento and pCodFormaPgto as they are, because they are real names. One tempting change is to also translate method names or the Portuguese status strings. I'm leaving those alone because renaming would break callers, and the status texts are data that searches and reports filter on. Adding detail the comments never had, such as supervisor in EditaCheque's summary, is also out of scope.

The other payment-method classes, such as the service order advance class, should use the same phrasing so the wording reads consistently across files. The rest of this file probably still has Portuguese summaries that should be checked and translated the same way. No test can fix comment text in place. The check is that the project builds with the XML doc output well-formed, and that no code token changes.